The report view class keeps the page a few pixels away from the client edges, but that margin is written as a literal 4 in many separate places: centring, origin clamping, scrolling to a control, the horizontal scrollbar position and its inverse, and the default zoom anchor. The view controller already defines a minimum margin, and this view ignores it. If that value is ever changed, this view will disagree with the rest of the viewer and scrolling will drift. The view should take its margin from the controller's shared minimum margin so that every calculation stays consistent.

This view positions the page through `origin`. In `CalculateOrigin`, when the client area minus 4 is wider than `VisibleAreaSizeToScreen.X`, the page is centred. Otherwise the origin is clamped between `ClientSize.Width - 4 - VisibleAreaSizeToScreen.X` and 4, so no gap wider than 4 opens at either page edge. The vertical case works the same way. `HScrollBarActive` uses the same `ClientSize.Width - 4 >= VisibleAreaSizeToScreen.X` test to decide there is nothing to scroll. `HScrollBarPosition` maps an origin of 4 to position 0, and its setter inverts that with `4 - value / GetHScrollK()`. The scroll-to-control code puts the control's top 4 pixels below the client top and sets X to 4. The parameterless `ChangeZoomScale` anchors the zoom at point (4, 4).

All of these hold the same idea, the minimum margin between the page and the client edge, and each one repeats it by hand. `ViewController.MinMargin` already names that margin. The trouble is not any one wrong result today. These formulas depend on each other, so the number has to agree everywhere. The scrollbar getter and setter must use the same offset, or setting a position and reading it back won't round-trip. The clamp bounds in `CalculateOrigin` must match the threshold in `HScrollBarActive`, or the bar can show up while the origin is still being centred. Changing one literal and missing another would break that quietly.

So I'll replace every literal 4 that means the margin with `ViewController.MinMargin`. That covers the centring conditions, both `Math.Min`/`Math.Max` clamps on each axis, the scrollbar threshold, both sides of the scroll position conversion, the scroll-to-control offsets, and the zoom anchor point. I thought about adding a private constant inside this class. That would remove the repetition here, but this view would still be cut off from the controller's value, and the point is to share it. I'll leave the comments that use 4 in worked examples (top = 250, origin 10 → -236) alone. They still read correctly as long as the margin is 4, though I should check they don't mislead if the value changes.

One thing to verify is the type of `MinMargin`. `new Point(MinMargin, MinMargin)` needs an int, or something that converts to one implicitly. The other uses mix it with float origin and size values, where an int promotes without trouble. If it turns out to be a float, the `Point` constructor won't compile and I'll need another approach there. I also need to confirm its current value, since this change is only behaviour-neutral if it is 4. If not, the view's margin will shift, and I'd want to know that was intended.

Edge cases stay as they are. `HScrollBarActive` still returns false for an empty or zero-width client area through its `ClientSize.Width > 0` check. The scrollbar setter still relies on `GetHScrollK` being non-zero while the bar is active. When the page is exactly as wide as the client minus 4, the clamping branch wins, because it uses strict `>` while the scrollbar test uses `>=`. That asymmetry comes from the original code, and I'm not touching it here.

For tests, I'd pin down a few things. With a page that fits, the origin should be centred and the horizontal scrollbar should be inactive. With an oversized page, the origin should clamp to exactly `MinMargin` on the near edge and to `ClientSize - MinMargin - size` on the far edge. Setting `HScrollBarPosition` and reading it back should return the same value. Position 0 should match an origin X equal to `MinMargin`. Scrolling to a control should leave its top `MinMargin` pixels below the client top.